When the AirviaTech search response carries a messages list that exists but is empty, building the base flight search response throws instead of producing a result. The wanted behavior is a normal result with ErrorCode and ErrorMessage left null, so supplier calls always yield a populated result.

The handler builds a FlightSearchBaseResponseDTOModel from the AirviaTech search response and takes ErrorCode and ErrorMessage from the first entry of Response.messages. The null-conditional chain only protects against a null Response or a null messages list. When messages is present but empty, First() throws. The existing comment already admits this, and it breaks the promise stated just above it that every supplier call yields a filled-in result.

Switching both calls to FirstOrDefault() makes an empty list behave like a null one. The following ?. then short-circuits, so code.ToString() and text both come out null. I could wrap the list in an explicit Count check, but FirstOrDefault keeps the single expression and matches the existing null-propagation style. I'll reword the comment to say that a null or empty list leaves both fields null. Tests should cover a null messages list, an empty list (no exception, both fields null, the other fields still set), and a non-empty list where the first message's code and text come through.